The player host that stands in for the Unity player does nothing useful at the moment. It reads lines from standard input until it sees "quit", but it never builds a scene, never starts the game and never runs a frame. We need it to actually play the game headlessly. It should set up the main camera and the audio object the game expects, run the game's startup, then drive frames with scripted input read one command per line. The commands are clicking a control by its text or at a pixel, pressing keys, typing text, running some frames, dumping what was drawn, and quitting. That way the game can be exercised and checked without the editor.

Right now Main just loops over Console.ReadLine and breaks when a trimmed line equals "quit". No GameObject is created, MainCameraLogic never gets Awake or Start, and no frame runs, so the program proves nothing about the game. The game expects a camera carrying MainCameraLogic, and it copies its sound sources from an object called "audio" that has an AudioSource. So I create both before calling logic.Awake() and logic.Start().

For frames I use EngineHost.RunFrame, passing an update delegate that calls logic.Update() and then logic.OnPostRender(), plus logic.OnGUI. I parse each input line into a command word and the rest of the line. Blank lines are skipped. "screen" prints EngineHost.DrawnControls as kind, rect and text, with newlines escaped, then a lone "." so a script reading the output knows where the dump ends. "frames N" runs N frames and falls back to 1 if N does not parse. It stops early if the game asks to quit. The input commands queue events and then run exactly one frame, so a script sees the result on the next "screen". I do that with a break out of the switch into the shared RunFrame call. Every other case uses continue or returns, so it skips the shared RunFrame call. "key" parses a KeyCode name without regard to case and reports "no key" when the name is bad, and an unknown command gets reported too, so a typo doesn't silently run a frame.

Quitting has two paths. An explicit "quit" calls OnApplicationQuit and returns 0. The loop condition also checks EngineHost.QuitRequested, so when the game quits by itself the loop exits and OnApplicationQuit is still called once. End of input also ends the loop, and in that case OnApplicationQuit only runs if a quit was requested.

Clicking by text is the tricky part. I could just click the centre of the matched control's rect, but the game draws a button as an empty button followed by a label carrying its text. Clicking the label's centre may miss the button or land on whatever lies under the label. So when the match is a Label, I walk backward through the earlier drawn controls. I look for a clickable kind (button, repeat button, toggle, text or password field, text area, slider) whose rect contains a point just below the label's top edge and overlaps the label horizontally, and I click that control's middle. If nothing matches, I click just inside the label's first character. The matching itself prefers an exact text match over a contains match, and searches from the last drawn control so the topmost one wins. An empty target never matches by "contains". A target made of two numbers parsed with the invariant culture is treated as a pixel point. A consequence is that a control whose text is literally two numbers can't be clicked by text.

This leans on EngineHost exposing DrawnControls, QueueMouseDown/Up, QueueKeyDown/Up, QueueText, RunFrame and QuitRequested. I still need to confirm that it records a rect and kind for every GUI call and that "Label" is the kind string it uses. MainCameraLogic's Awake, Start, Update, OnPostRender, OnGUI and OnApplicationQuit must be callable from here, which probably means making them public.

Tests should pin down several things. An exact text match should win over a contains match, and a later control over an earlier one. A label click should be redirected to the empty button drawn on its first line. "x y" should parse as a point. Each input command should run exactly one frame while "screen" runs none. And the program should exit with code 0 both on "quit" and when the game quits by itself, calling OnApplicationQuit once in each case.